When the CDA document or its signature document fails to load, the error is swallowed. An empty document stays cached and is handed back as if it were valid. Load failures should reach the caller and leave nothing cached, so a later call can retry.

Today the loader for the main document assigns a new XmlDocument to _xmlDocument, then calls Load on LocalFileToValidate and builds CdaNamespaceManager inside a try. The catch is empty, so if Load throws, the half-built document stays in the cache field and is returned with no DocumentElement and no namespace manager. The signature loader has the same empty catch around _xmlSignDocument. Callers then fail later with confusing null errors, and every later call gets the cached broken object instead of trying again.

I'll clear the cached field in each catch and rethrow with a bare throw, which keeps the original stack trace. I won't wrap the exception or return null, because the caller needs the real cause. Callers that relied on getting a document back probably need a look, since they now see the exception. Tests should cover a missing or malformed file: the exception surfaces, and a second call retries the load instead of returning a cached empty document.